The XML attribute parsing in the Pixel2D loaders calls `.ToString()` on `attrib.Value`, which is already a string. This redundant conversion clutters the parsing code. It should be removed across the loaders so the code reads cleanly while parsed values and behaviour stay exactly the same.

Right now the attribute switch assigns `Text` from `attrib.Value.ToString()`. It parses `StartXPos`, `StartYPos`, `EndXPos` and `EndYPos` with `Int16.Parse(attrib.Value.ToString())`. `attrib.Value` is already a string, so calling `ToString()` on it does nothing useful and adds noise. The same pattern shows up in the `Position` and `Increment` cases of the other loader, so I'm cleaning up every loader together. That keeps one consistent style.

This is purely cosmetic. Dropping the call leaves results unchanged, including which inputs throw. I'm keeping `Int16.Parse` as it is. That loader's comment says values outside the Int16 range throw even though the properties are int, and widening the parse would change behaviour, which is out of scope here. A quick check that existing fixtures still load with the same coordinates and text is enough.